Products added to the comparison list on one page do not show up on the others. Ticking "compare" on a product list or product detail page and then opening the comparison page shows an empty or different list, and removing an item on the comparison page has no effect elsewhere. Every display module should read and write one shared comparison list per portal within a session, so comparing works across the whole storefront.

Every module stores the comparison list in SessionStore under Global.SessionKeys.ProductComparisonList plus the PortalId, but the modules join them in different ways. The Standard8 product list adds a dash, a fixed GUID segment and another dash. Some detail pages and the Standard7 list use an underscore, others use a dash or a dot. The comparison page uses ":CAT:". They all mean the same thing, one list per portal per session, but since the key strings differ between modules, each module only ever sees the list written under its own key form. In Standard8 the toggle method and BindData use the same key with each other, and that is the only reason the module works on its own.

The fix is to use one key form everywhere: the base key followed directly by PortalId, with no separator. That keeps lists apart per portal, because the base key is the same for all and only the portal number changes. I keep the inline concatenation each module already uses so each edit stays small. The important part is that every read and write matches exactly, including modules beyond these files. Lists already in live sessions under the old keys will simply stop being read, which is fine for session data. A test should add a variant through a list or detail module, confirm the comparison page shows it, remove it there and confirm the list page no longer marks it, and check that a second portal in the same session keeps its own list.